The generated ranking Excel sheet has two layout glitches. At the start of the block, the white spacer merge spans both row conter and the row below it, so it takes in a row it should leave alone. Further down, the white fill beside the score values switches from column 9 only to the span of columns 9 to 14 at a hard-coded row 27. That row is wrong whenever the orange calculation block in columns 10 to 14 ends somewhere else. The white fill should follow the block's real position.

Right now the first spacer merge covers rows conter through conter + 1 in columns 1 to spaceBetweenColsIni, and the next merge starts at conter + 2. So the spacer's first row is row conter, which is probably already used or styled by whatever comes before it. I only want the single row conter + 1 as the white gap. The fix is to start the merge, pattern and background calls at conter + 1 instead of conter, and keep conter + 1 as the end row.

In the values loop, cellAux uses the literal 27 to choose between filling only the current cell and extending the merge out to column 14. That number only holds for one particular amount of header content above. The orange calculation block is built just before the loop, and after the final conter++ it runs to conter + 2. I record that row once, before the loop starts moving conter, and compare against it. The comparison stays strictly greater, so rows beside the block keep their single white cell and rows below it get the wide merge. Any row up to and including calcEndRow must not spread over columns 10 to 14, or the merge would collide with the orange cells.

A test should build sheets with different numbers of rows above the block. It should check that nothing is merged across columns 9 to 14 on rows the orange block occupies, that rows after the block are merged across 9 to 14, and that the top spacer merge covers exactly one row.